When a new push token arrives and there is a live organization connection, a failing call to register it with the server leaves nothing marked for retry. The token never reaches the server and the device stops getting notifications. A failed registration should be retried later.

Today, if OrganizationConnection.Instance is non-null, the handler awaits RegisterDeviceAddress with the token and the primary organization id, and it never sets ShouldUpgradeToFCM. The comment assumes the call always succeeds. If it throws, the exception leaves the method and the flag stays false, so whatever probably checks ShouldUpgradeToFCM later never retries. I'll set the flag to true before the await and clear it only after the call returns. That way the flag stays set exactly when registration did not finish.

I'd rather not wrap the call in a try/catch that sets the flag in the catch, because that would swallow or reshape the exception. I'm leaving the other branch, the one for stored ConnectedOrganizations, alone, and I'll update the comment to say the flag stays set only if the call throws. A test should make RegisterDeviceAddress throw and assert the flag is true, and also assert it is false after a successful call.